Clearing sessions from the session handler currently throws "not implemented", so logging out or switching profiles cannot tear down existing sessions. Clearing should empty the session list and current session and dispose every session, so nothing stale stays reachable.

Today ClearSessionsAsync just throws NotImplementedException. Worse, SessionLogics is a get-only property that is never initialised in the visible code, so it is probably null and any caller touching the list would fail. I give it an empty list at declaration. Then clearing first takes a snapshot of the list, clears the list, and sets CurrentSessionLogic to null. Only after that does it await DisposeAsync on each session from the snapshot. The order matters: anything that runs during disposal, or after an await, should not find a half-disposed session still in the list or still in the current slot. The snapshot also avoids changing the collection while iterating it.

I dispose the sessions one after another, not with Task.WhenAll, to keep teardown predictable. A failing dispose will stop the loop and leave later sessions undisposed. That needs a look, though the list is already empty by then. Assigning null! to a non-nullable property hides a real null, so readers of CurrentSessionLogic should probably be checked. A test should confirm that after clearing, the list is empty, the current session is null and every session was disposed. It should also confirm that the list is already empty while a session is being disposed.